NativeChoiceBroker exposes the "Terug" (back) sentinel answer as a public constant. That string is an internal detail of how a back tap completes a question. Callers should not depend on it or compare against it. The broker's public surface should only offer the Back action.

Right now `Back` completes the open question with the public constant `BackAnswer`, which is "__native_back__". `Submit` completes it with the value's raw JSON text, or "null". The constant's doc comment explains why this works: the sentinel is not valid JSON, so it can never match a submitted value. Keeping it public invites other code to build or match that string directly, which ties them to the encoding. I want the sentinel to stay inside `Back`.

I could make the constant private, but it has only one use, so I inline the literal into `Back` and move the explanatory comment onto that method. That keeps the reasoning next to the only place it matters. Before removing the constant, I need to confirm nothing else in the project references `BackAnswer`. I also need to check how the waiter tells a back tap apart from a real answer, in case that code used the constant.

A test should show three things. `Back` completes a question with an answer no submitted value can produce. `Submit` with a null value yields "null". `Cancel` still surfaces an OperationCanceledException.